Clearing a session's eform temp folders can delete folders that belong to another session. A session whose id is a trailing part of another id, such as "23" inside "123", matches that other session's folders. Cleanup should remove only folders belonging to the given session.

Right now the cleanup loop over EformTempDir's subdirectories deletes any folder whose name contains sessionId followed by "_". The trailing underscore already stops "12" from matching "123_", but nothing checks what comes before the id. So "23_" matches inside "123_" and session 23 wipes session 123's folder. A plain StartsWith would be too strict if the id can appear after some prefix in the folder name, so I keep the contains-style search. Each hit must start at position 0 or right after a character that is not a letter or digit.

I'm pulling this into a small helper. It walks every ordinal occurrence of the token, because a name could contain a bad match first and a real one later. Tests should cover "123_x" against "23" (kept), "123_x" against "12" (kept), "123_x" against "123" (deleted), and a name with a separator before the id.